Two things in the story progression script mislead readers. The true-ending loop over `FlagItems` uses a misspelled variable name. The comment above the "all story items on" check says the reverse of what happens. Fix both so the code reads correctly, with behaviour left unchanged.

In the true-ending check, the loop over FlagItems names its variable stoyItem. That is a typo, and it also suggests these are story items rather than flag items. Renaming it to flagItem is purely local: the variable is only used inside the loop to test Activated and break. So the loop still sets isTrueEnding to false on the first inactive flag and stays true when the list is empty.

The comment above the ActiveNum == StoryItems.Length check says every story item except the one just switched on is reset. The call is ResetAllStoryItem(storyItem.Item), which passes in the item just switched on. My understanding is that this switches that item back off rather than sparing it. I still want to confirm that against the body of ResetAllStoryItem before rewording. The intent stays the same: the player can never have all items on at once. Since no logic changes, no new test is needed. An existing test on that rule, if there is one, should still pass.